In the EvviZo form code, many fields have meaningless names such as kxg and kwn. This makes the date-entry and spec-sheet logic hard to follow and maintain. These fields should get descriptive names that say what they hold, and the behaviour must stay exactly the same.

In this file, tbx_multi_account_date_Enter saves the text box contents into kxg. When the date the user typed is rejected, the validation handler shows a DialogDefault warning, refocuses the box and puts kxg back. A later loop goes through kwn, a list of w.SpecSheetData, and checks sow and sor. Nothing in those names tells a reader what they hold. The other form files are having their fields renamed at the same time: kwn becomes _specSheets, and kwc becomes _textBeforeEdit. So this file has to follow those new names, or it will not compile. I will name kxg _multiAccountDateBeforeEdit, which matches the _textBeforeEdit pattern used for the other date box.

This is a pure rename. Nothing about the types, the initial values or the order of focus and restore changes. Where kxg is declared and initialised still needs a check. The multi-account date field needs its own name so it does not collide with _textBeforeEdit. For testing, it is enough to confirm that the build succeeds. I should also check that an invalid multi-account date still brings back the earlier text, and that the spec-sheet loop gives the same result as before.